The recursion guard on the variable's Value getter is called m_ReadingRegistry, but it protects every source type the getter evaluates, including Condition and Evaluate, and not just registry lookups. The name misleads anyone reading or maintaining this code. It suggests the guard matters only for registry reads, which invites mistakes when someone adds a new source or changes how an existing one exits early. Please give the guard a name that matches what it actually protects. Behaviour must not change at all: every path that resets the guard today must still reset it.

The Value getter uses a boolean field as a recursion trap. On entry it returns null if the flag is already set. Otherwise it sets the flag and evaluates the configured source, which may be a registry key, a Condition or an Evaluate expression. It then clears the flag and returns m_Value. The flag is also cleared on several early exits: before throwing the ArgumentException for an unrecognised registry root, on the SavingOfflineInstallerScript and CollectingOfflineInstallerFiles shortcuts in both the Condition and Evaluate branches, and in the catch block that rethrows. The field is named m_ReadingRegistry, yet the Condition and Evaluate branches show it is a general re-entrancy guard for reading the value. Those branches are probably where recursion really happens, since their expressions can reference variables.

I am renaming the field to m_ReadingValue. That name matches its role, and the getter already describes the trap with "Recursion trap" and "Stop recursion" comments. I am not restructuring the early exits into a try/finally, even though the scattered resets hint at it. That would be a behavioural refactor, and this task asks only for a clearer name. Keeping it a pure rename keeps the risk near zero.

Every read and write has to be updated together: the declaration, the entry check and set, each early-exit reset, the reset in the catch, and the final reset. If one is missed, the build fails rather than the behaviour changing silently, which makes this safe to do. The field is private by default, so other files probably do not reference it, but I should still search the project for the old name, including in comments and any reflection-based use, to be sure.

Nothing should change at runtime, so a test only needs to pin down what already holds. Re-entrant reads still return null. After an exception from the registry path, a later read is not permanently trapped. After the offline-installer shortcuts, the next read evaluates normally.